A mech that has just been loaded from disk shows as modified, so the app treats an untouched file as having unsaved changes. The load also leaves the file stream open if deserialization throws, and it asks for write access it doesn't need. Separately, toggling a hand on or off doesn't refresh the mech's crits and audit. Loading should give a clean, unmodified mech, and hand changes should trigger a rebuild like other actuator changes do.

In Mech.LoadFile the XmlSerializer sets properties one by one, and each setter sets Modified, with all but the hand setters also setting needsUpdate. The explicit Update afterwards rebuilds crits and audits, but nothing clears Modified, so every freshly loaded mech reports as changed. I'll set Modified = false right after Update. Clearing it there, rather than stopping setters from flagging during deserialization, keeps the setters simple and puts the "starts clean" rule in one spot. The FileStream is opened without a using and with default access, so a throw from Deserialize leaks it and read-only files may fail to open. I'll open it for reading only and declare it with using. The existing Close can stay because it is harmless.

The LeftHand and RightHand setters set Modified but not needsUpdate. The lower-arm comment even notes this, which means a hand toggled on its own never rebuilds crits. Both hand setters will set needsUpdate, and the lower-arm comment gets trimmed. The load test should assert that loaded.Modified is false. It would also be worth checking that toggling a hand changes the critical layout after the next update.